Two problems show up when reading cached device data from the driver. First, any device whose Channel has bit 0 set is reported as a failure (its Item becomes an error), even though the statistics read for it succeeded. Those devices should keep their statistics result. Second, reading cached path statistics can run past the end of the list. When the index overshoots the total, the remaining-records count wraps to a large positive value, so reading never stops cleanly. Reading should end once all records are consumed.

In the cached device parameters branch, bCachedDeviceParametersSuccess is set to true only inside the block guarded by ((device.Channel) & 0x01) == 0. For devices with bit 0 set, the flag stays false, and per the comment the Item is then replaced with an ErrorType, discarding a good statistics result. These devices are simply not meant to have their specifics parsed here. That is not a failure. I'll move the success assignment out of the Channel check so it applies once the response has been handled, and update the comment to say the Item keeps the statistics pass result. The parsing of NeighboursNum and the preceding fields stays gated on bit 0 being clear. I should probably check what sets the flag false on a failed response, so that a real error path still reports failure.

In the path statistics loop, numOfRecordsLeft is computed as a byte from _pathStatisticRecordsNumber - _pathIndex. _pathIndex advances by pathList.Length / _ciPathListEntrySize, and that count includes header bytes, so it can overshoot. A byte cannot go negative, so the <= 0 check only catches exactly zero, and an overshoot wraps to a large count. Making numOfRecordsLeft an int lets an overshoot go negative and reach Finished(false). The request argument then needs an explicit (byte) cast in the branch where the value is below _RecordsPerCommand174. That cast is safe there because the value is positive and smaller than a byte constant.

Tests should cover three cases: a device with Channel bit 0 set ends with its statistics Item rather than an error; a path index that lands exactly on the total finishes; and one that overshoots by one finishes instead of issuing another request.